The ads code has misspelled identifiers: "Embeded", "Interstital", "Recieved", "interstialID". They make searching harder and look sloppy. In the cross-promo component, the private method that plays the bundled local clip should be spelled correctly. Any small redundant temporaries nearby should also go. Behaviour must stay the same: the video loads, plays without looping, and shows its end image exactly as before.

In the cross-promo component, the handler for a downloaded video checks whether the link equals LOCAL_VIDEO_URL and a display was requested. If so, it calls PlayEmbededVideo. That method builds a "local" CrossPromoObject, activates the VideoPlayer and hides EndImage. It then loads "cross_promo" from Resources into a temporary VideoClip before assigning it to VideoPlayer.clip. I'm renaming the method to PlayEmbeddedVideo. It is private, so the only caller to update in this file is that branch, though I'll still grep the project to be sure nothing else references it. I'll also assign the Resources.Load result straight to VideoPlayer.clip. The "as VideoClip" cast stays, so a missing or wrong-typed asset still gives null, as it does today.

This is part of a wider spelling pass. playInterstitalAd becomes playInterstitialAd, along with its caller. _IsRewardRecieved, the interstialID parameter and shouldLaunchMopubDisplayInterstital are renamed, and an isReady temporary is inlined. None of this should change behaviour. A test only needs to confirm that the local-video path still starts playback without looping and still starts the end-image coroutine, and that the project still compiles.